The siren form's tests check the LED arming combo and the sound combo separately, and only the LED one is checked after the form is disabled and enabled again, as happens when a message box opens over it under Mono. The sound combo, which becomes enabled only once the voice memory is read, also has to come back enabled, with its "show" checkbox, after that round trip. I want one test that covers both combos under that condition.

One test opens the Siren485FormPanel for a "Leda485" item, toggles form.Enabled off and on, and asserts that cmbLedMode and its sibling chkShow are enabled. A second test waits on page.SyntControlEnable and asserts that the first cmbSoundMode and its chkShow are enabled, but it never disables the form. So the case that matters most is untested: sound controls that are enabled late, after the voice memory read, and then put through a disable/enable cycle. A form-level re-enable could restore them wrongly, for instance back to their initial disabled state. Adding a third test would repeat the same setup, so I'm merging the two into one.

The merged test waits for SyntControlEnable first, so the sound combo is legitimately enabled before the form is disabled. Then it toggles the form and loops over "cmbLedMode" and "cmbSoundMode", taking the first match of each with Controls.Find(name, true)[0]. For each it asserts Enabled on the combo and on its parent's chkShow, passing the name as the assertion message so a failure shows which combo regressed. Finding from the form rather than the page also covers the LED combo wherever it sits. The page lookup through Field is still needed, only for the wait.